Saving through the PCBREF_TBL_MY data access class writes the wrong data whenever more than one row changes. Every inserted or updated row receives the same values, namely whatever was last assigned through the setters. Updates match on an ID taken from the shared parameter dictionary, which is 0 after initialisation, so they usually hit the wrong row or no row at all. Deletes also do not target the rows that were actually removed. Save should write each added, modified or deleted row using that row's own data, so that batch edits to the table persist correctly.

Today Save walks the DataSet's rows only to learn which kinds of change exist: added, modified or deleted. It then attaches an insert, update or delete command for each kind present and lets the adapter run them. Each command comes from CreateParameters(param), so its parameters carry fixed values copied from the param dictionary. The setters keep that dictionary filled with the last values assigned. The adapter runs the same command for every row in a given state, so every row of that kind is written with identical values.

The update is the worst case. Its WHERE clause is ID = the ID parameter, and ID has no setter, so the parameter holds whatever param has. After InitializeParam that is 0. Delete has the same flaw, since it also matches on the ID in param. The class summary and the param comment describe this behaviour openly, so it is the design itself, not a stray bug.

The adapter already handles per-row values if each parameter is tied to a source column. I want to bind every parameter the command builders create to the column of the same name in dataSet.Tables[0], and use the helper BindToColumns for that. Before relying on it I still need to check where BindToColumns lives and how it strips the parameter prefix. Insert and update bind to DataRowVersion.Current. Delete binds to DataRowVersion.Original, because a deleted row has no current version, and the ID to match is the one the row was loaded with. One alternative is to loop over the rows myself, copy each row into param and execute the command once per row. That would duplicate what the adapter already does, and it would bypass its row-state handling and AcceptChanges bookkeeping. Binding to columns keeps the Save structure unchanged and fixes all three commands the same way. The param dictionary still decides which parameters exist and how they are named.

Update and delete also need to go through ResetDictionaryNulls(param). The insert path probably does this already. I should confirm it, so that null entries in param do not break parameter creation before the column binding replaces their values. The comments need rewriting too: the class summary, the param remark, the Save summary and the note on the update's ID match all describe the old shared-value behaviour.

There are edge cases to think through. The update binds ID from the current version, which is fine as long as callers do not change ID on a loaded row; that seems unlikely, given that ID has no setter. Columns that are DBNull in the row will now go to the database as null, where before they took the setter value. That is the intended change, but code that relied on setters to fill gaps could notice it. If a parameter name has no matching column in the table, binding may fail or leave a stale value, so the column set in the SQL and in the loaded schema must agree.

A test should load several rows, change different columns on at least two of them, add two rows with distinct values, delete one row, and call Save. Reloading should then show each row with its own values. The updates should hit the right non-zero IDs, and only the deleted row should be gone. It should also cover an update where the setters were never called, to show that param's values no longer leak into the written rows.